Our views still derive from the old UWP Windows.UI.Xaml types, and the app is moving to WinUI (Microsoft.UI.Xaml). SupportView is one of them. Until every view targets the same XAML stack, the project can't build or run consistently on the new framework.

SupportView is declared as a Windows.UI.Xaml.Controls.UserControl. Its Loaded handler takes a Windows.UI.Xaml.RoutedEventArgs. The handler fetches the support page with a tick-count query string so the page isn't served from cache. That logic is independent of the XAML namespace and should stay untouched. The only problem is the type references, which have to point at Microsoft.UI.Xaml to match the markup and the rest of the views being migrated, such as MainView, LicenseView and SettingsView. I'm keeping the fully qualified names rather than adding a using directive, so the file stays consistent with how it already references these types.

The base class and the event-args type must move together. Otherwise the Loaded subscription won't match the delegate signature. I still need to check that the content control the handler navigates exists under the WinUI API with the same members. The test that matters is that the view compiles, loads, and still issues the cache-busting request.